On Mono's Windows Forms, which lacks Control.DeviceDpi, the methods that size the footer margin and other DPI-scaled layout fail as a whole. The application needs to run there too, using the existing 96 DPI fallback when the screen DPI cannot be read.

Right now the footer layout computes screenDpi from this.DeviceDpi, falling back to 96 only when the value is zero or less. On Mono the property does not exist, so the method that names it fails outright. The fallback never gets a chance to run. The same direct reads appear in a few other places: an edge-offset calculation, a grid column-width adjustment, and a DPI lookup that walks the control, its form, the open forms and then the screen DC.

I am adding a small extension that looks up DeviceDpi once by reflection and returns 0 when the property is missing or the control is null. Every caller already treats 0 as "use the next fallback," so the logic at each call site stays as it is. I chose this over compile-time conditionals because the same build has to run on both runtimes. A test should check that the extension returns the real DPI on .NET Framework 4.7 or later, and 0 for a null control.